The console player for the game only reports dialogs opening or closing. When a tap switches a whole screen, such as the episode list, the level list, the store or the unlock-all panel, nothing is printed. When a tap on a real button does nothing, the player is wrongly told that no such button exists. Both should be reported accurately, so a player at the console can follow what changes.

Right now `Show` marks an object as shown or hidden only when it has a `DialogAnimation`, and it reads `activeSelf`. Screens like "Panel", "Episodes", "Levels", "UnlockAll" and "Store" carry no such component, so switching between them never prints. I'll give `Scenes` a list of these screen names and check `go.name` against it with `Array.IndexOf`. Tagging them with a component would also work, but it would mean editing each scene builder. I'm also moving to `activeInHierarchy`, because a screen or dialog whose parent is turned off isn't visible even when `activeSelf` is true. Matching by name could pick up unrelated objects that share a name, so the list has to stay short and specific.

For "tap", `Engine.Tap` returning false currently always prints "no button". I'll look the object up with `GameObject.Find`. If it exists and has a `UI.Button`, I'll say it "can't be tapped now", and otherwise keep the old message. Separately, "GamePlay 1" needs to build like "GamePlay" so the market path loads a real scene. A test should tap Market and assert that "MarketLevel(Clone)" is shown.